In the Fakes stub for MessagePropertyIntercepter, the local that holds a test's delegate for FailIfReadOnly, GetObjectProperty and SetObjectProperty is named `behavior`. The sibling stubs use the word "behavior" for the InstanceBehavior fallback, so the code reads as if the fallback is being called when it is really the user's delegate. I want that local named clearly as the caller-supplied delegate, the same way across the PrimitiveMap, PrimitiveMapInterceptor and MessageTransformation stubs. Nothing a test can observe should change.

Each stubbed member in this file follows the same pattern. It first reports the call to the observer when one is set. It then reads the matching delegate field (FailIfReadOnly01, GetObjectPropertyString, SetObjectPropertyStringObject) once into a local called `behavior`. If that local is not null, the member invokes it and returns. Only after that does `___callBase` get a say. The sibling stubs' comments call the last fallback InstanceBehavior. So the word "behavior" names two different things in the same method, and a reader can easily mix up the user's delegate with that fallback. That is the only problem here. The control flow itself is fine.

I'll rename the local to `callback` everywhere the pattern appears: in this file and in the PrimitiveMapInterceptor, PrimitiveMap and MessageTransformation stubs, so they stay uniform. I'm keeping the read-into-a-local step rather than testing the field directly. The comments elsewhere explain why: it stops a concurrent reset of the field to null from causing a NullReferenceException between the check and the call. The new name must not collide with any parameter in scope. The parameters are name, value, key, type, fromMessage and toMessage, so `callback` is free. The observer calls and the `___callBase` branches stay exactly as they are.

Since nothing observable changes, the existing stub tests should pass as they are. If I add anything, it should pin down precedence for these three members. A set delegate runs and returns without the base running, even with CallBase true. A null delegate with CallBase true reaches the base. The observer sees the arguments exactly as passed, including a null name.